On the character screen's SATI tab, a SATI the player doesn't own yet can be picked to see its blueprints. Nothing tells the player where those blueprints are first won. The tab should name the episode and the range of acts for each SATI type, so players know where to play to unlock it.

CV holds the reward tables, such as ClearReward_Hard, but no table records where each SATI's blueprints first appear. I could find that at run time by scanning the ClearReward tables. That ties the tab to the reward tables' internal layout, and it only gets the first win right if the scan order matches how play unlocks episodes. So I'll add a small fixed table, SATI_GetEpisode, next to the reward tables. It is indexed by type minus one for SATI types 1 to 6. Each row holds the episode, the first act and the last act, and both act bounds are inclusive. Type 5, for example, is a single act: episode 3, act 0 to 0.

Callers must not look up type 0 or any type above 6, since there is no row for them. The new LIC_SATI.InfoBoxRefresh path shows locked SATIs, and the MB_Select_SATI tab probably needs to read this table and turn a row into localized text. That still needs a look. The table is kept by hand, so a test should check, against the ClearReward data, that each row's episode and act range really awards that type's blueprint.